Loading invoice item movements fails when an invoice has a subscription line that has no matching item movement row. The whole load throws instead of returning the invoice's lines. Such lines should load, with their movement quantities read as zero, so that invoices with subscriptions can be viewed and processed like any other.

The loop over the query result builds an InvoiceItemMovementVO from each object array. Indexes 0 to 4 hold the movement's in and out quantities and its date. Because the movement is left-joined, those values are empty for a subscription line. The current code casts each one directly with (decimal) and (DateTime), and unboxing a null throws, so one such line breaks the whole result.

I plan to read those five values through Convert.ToDecimal and Convert.ToDateTime. For a null, these return zero and DateTime.MinValue, which keeps the value-object fields non-nullable and leaves the rest of the mapping alone. This only helps if the query hands back a plain null for missing columns. If it hands back DBNull, Convert still throws, and that needs a look. A subscription line will then carry MinValue as its movement date, so anything that sorts or shows that date probably needs checking. A test should load an invoice that has a subscription line with no movement row, and check that it comes back with zero quantities and no exception.